When returning goods from a received RM document to the supplier, the return dialog and the return itself only check against the quantity originally received. Earlier returns are ignored, so the same stock can be returned to the supplier more than once. The dialog should show how much of each allocation is still left to return, and any return above that amount should be refused.

Right now the dialog's view model builds `Lines` eagerly in its constructor, one `ReturnLine` per saved allocation, and knows nothing about prior returns. The service's `ReturnToSupplierAsync` checks each requested quantity against `a.Quantity`, which is the amount received. Any DF already issued against the receipt is never subtracted. I need one place that computes what is returnable per allocation. That is the received quantity less what DF documents in force have returned of the same origin line, lot and pallet, with canceled DFs excluded. The pallet match compares the return's `OriginHandlingUnitId` with the allocation's `DestinationHandlingUnitId`. I'll put this in the service as a method on `IDocumentService`, so both the dialog and the validation use it instead of duplicating the logic in the UI.

Because that lookup is async, `Lines` becomes an observable property. It is filled by a `LoadAsync` that the dialog fires after setting the DataContext. `ReturnLine` carries a `Returnable` value for display. The error message should say the limit is what remains to be returned. The test should receive 90, return 15, and then confirm that 76, -1 and 0 are rejected, that only three documents exist, and that 75 remains returnable.